The XML service client reports a failed server answer in two different ways depending on the call. A failed POST produces an error message built from the URL string passed in, while a failed GET uses the request's URI, so the same kind of failure reads differently in logs and UI. The status-check logic is also spread over two places, and the two could easily drift further apart. Every call (GET, POST with a result, POST without one) should fail with the same HttpRequestException shape. The class should also state plainly what callers get back: an empty answer gives the default value, and a failed one throws.

Today `GetAsync` hands the response to `ReadAsync`. That method reads the body and throws an `HttpRequestException` naming `response.RequestMessage?.RequestUri` when the status is not a success. Otherwise it returns `default(T)` for a blank body or deserializes the DataContract XML. Both POST overloads go through `SendAsync`, which has its own status check. That check reads the error body, disposes the response, then builds a message from the raw `url` argument and reads status and reason off the already disposed response. For POST with a result, `ReadAsync` then checks the status a second time, but that second check can never fire. The no-result POST relies only on the `SendAsync` check. So there are two error texts for one condition, and a dispose-then-read ordering that looks wrong even if it happens to work.

I want one place that decides whether an answer failed. I'll turn `ReadAsync` into a helper that only reads the body as text and throws on a non-success status. Deserializing goes into a separate small step that maps blank or whitespace text to `default(T)`. The POST sender then just serializes and posts, returning the task without awaiting it or checking anything. The callers keep their `using` blocks, so disposal happens once, in the normal place. I could instead keep the check in the sender and drop it from the reader. But then GET would need its own copy of the check, and the message would still come from the raw string on one path and the URI on another. Checking where the body is read covers all three calls with one piece of code.

The no-result POST must now read the answer as well, otherwise it would lose its failure check. On success that means it reads and throws away the body, which I accept. When `RequestMessage` is null, the message just has an empty address part, which is the same as what GET already does. The message now shows the URI as the client resolved it, not the string passed in, so failed POSTs read a little differently from before. I'll add a line to the class summary about empty and failed answers.

Tests should cover these cases. A failing GET and a failing POST return the same status and body and produce messages of the same shape, with `StatusCode` set. The no-result POST throws on an error status and completes quietly on success. Empty and whitespace-only bodies give the default value, and a valid XML body round-trips.